A few VR hand and view behaviours feel wrong. The laser pointers and hand markers trail the hands by a frame, which shows most while walking or turning. When an open menu is being scrolled with the turn stick, pushing up also raises the look-up offset, so the view tilts behind the menu. The primary interact marker can sit on a stale or unrelated point rather than on what the reach actually hit. I want the lasers and markers to track the hands exactly, the stick to drive only the menu while one is open, and the marker to show the real reach target.

At present the per-frame update places the player's view state, then calls `UpdateLasers` and `UpdateHandMarkers(player)` at its end. `LateUpdate` is where the rig and camera are actually placed, after the game has moved the player. Anything under the rig that is placed before that step uses the previous rig pose, so it lags a frame. The fix is to move both calls to the end of `LateUpdate`, after `PlaceMenuAnchor` and `VRBackpack.PlaceBag`, and pass `ENT_Player.playerObject` there. I also update the `LateUpdate` summary to say why the order matters. Leaving them where they are and adding a correction offset would be fragile. Ordering them after the rig is simpler.

`VRLookOffset.Advance` is currently fed `VRHandInput.TurnHand.Stick.y` every frame, even when the stick is driving a menu. I gate it on `MenuOpen` and feed 0 in that case. I zero the input instead of skipping the call, so that `Advance` still runs with the real delta time. Any smoothing or decay it does then keeps working rather than freezing. I'm assuming `MenuOpen` covers the pause menu; the test sets `gMan.isPaused` and expects `AccumulatedDegrees` to stay at 0, so that needs checking.

For the primary indicator, the code currently picks `HandholdPoint` or `ItemPoint` depending on `onHandhold`. I switch it to `VRReach.LastCastHitPoint[hand]` so the marker lands where the cast met. The interact patch now clears a hand's reach results before reaching, so a hand holding an item shows no marker. The secondary indicator keeps its current logic.

Tests should check several things. The camera and hand positions should follow the player when walking with the stick. The look offset should not move while the menu is paused and should move again once it is unpaused. An item-holding hand should show no marker. A hold behind the shoulder should not be grabbed. The marker should stay on the handhold's face while the player walks toward the wall.